The generated ActionPad control wrappers fail against the current content objects. Their parent and ID lookups ask for identifiers the runtime no longer uses, so the handles for the parent, parent ID and ID properties don't resolve. LastUpdated is also typed as an int, but the runtime stores a timestamp there, so reading it fails the cast. Scripts need these properties to work across all ActionPad control wrappers.

Right now this wrapper caches its property handles in the initializer by calling FindPropertyByIdentifier with "ActionPadParent", "ParentID" and "ID". The content objects now expose these as "ApParent", "ParentId" and "Id", so the three lookups need those strings. The lookups for "Tag", "Settings", "LastUpdated" and the others stay as they are. The LastUpdated getter does an unboxing cast to int. Unboxing in C# requires the exact boxed type, so a stored DateTime throws instead of converting. The property type therefore becomes System.DateTime, and the getter unboxes to that. The setter already assigns value directly and needs no edit.

A conversion layer that turns the DateTime into an int would keep the old signature, but it would hide the real meaning of the value. Changing the public type is the cleaner fix. It does mean any script or interface that declares LastUpdated as an int probably has to change too. The shared interface, IActionPadControl in the other files, still needs a look. Every sibling control wrapper gets the same edits. The doc comment that still describes an unboxed int should be corrected. A missing value will still throw on read. Tests should pin down that all three renamed properties resolve and that LastUpdated round-trips a DateTime.